The revert test for a locally created folder only covers an entry whose change type is a plain creation. In practice the consumer often records a rename on the same entry after the creation, because Windows makes "New folder" and the user then renames it. The upload service is meant to let the creation absorb that rename and route the entry to the creation handling. Nothing checks this today. I want the existing test to also cover an entry carrying both changes. It should confirm that such a folder is still marked as failed to create, since the server cannot create folders.

The test stores a registry entry through StoreLocalCreationAsync, which builds it with RegistryEntry.CreatedNewLocalFolder and persists it. It then starts the user services and expects the folder to be marked as failed to create. The entry keeps whatever ChangeType CreatedNewLocalFolder gives it, presumably Create alone. So the test only exercises the simplest case. The combined case, where the consumer has also flagged a Rename, goes untested. That is the realistic one, and it is exactly where the upload service's change-type merging has to pick the creation endpoint over a rename endpoint.

I'll turn the Fact into a Theory with two InlineData cases, RegistryChangeType.Create and Create | Rename, and pass the value through to the helper. The helper sets entry.ChangeType to it before storing. Overwriting ChangeType directly is simpler than faking a second consumer event, and it keeps the test about the upload side rather than the consumer. Setting the field explicitly for the Create case is harmless even if the factory already sets Create. I'll add doc comments saying the creation absorbs a later rename, so a reader knows why the combined flag must behave like a plain creation. The assertions after startup stay the same for both cases, which is the point: the outcome must not depend on the extra Rename bit.

One thing still needs a look. Each theory case creates its own collection, with a unique GUID-suffixed name because names are unique across the shared tenant. So running the test twice should not collide. Nothing outside this test file needs to change.